The music search text box on the edit form is named `TextBox_Mserch`. The name is misspelled and unclear, so it is hard to find and read in the code. It should get a clear, correctly spelled name that says it is the music search box. Focus, filtering and key handling must keep working exactly as they do now.

In this file, the focus logic runs when the second form is visible and switches on `editForm.focusMode`. In two branches, mode 3 first tries ListBox3. If that fails and ListBox2 has items, it focuses `editForm.TextBox_Mserch`; otherwise it focuses the search box. The comment above the switch uses the same misspelled name. I rename the field to `TextBox_MusicSearch` and update both focus calls and the comment. The branch logic and conditions stay untouched.

The field is public and used across several files, so every reference has to change together or the build breaks. That covers the declaration, the GotFocus handlers, the theme loop, `searchBoxFocused`, the rename and delete paths that save the keyword, and the KeyDown, KeyPress and KeyUp handlers, which I rename too. The designer file and any event wiring that names those handlers probably need the same update, and I still need to check them. A search for any leftover `Mserch` should come up empty. A test only needs to confirm that the project builds and that mode 3 still focuses the music search box when ListBox3 cannot take focus and ListBox2 has items.